Assigning a new IdApplication to a record leaves the previously cached application in place. GetFK_IdApplication, and GetIdApplication on the configuration stub, can then return the application for the old id. After the id changes, these getters should return the application that matches the current id.

Right now the IdApplication setter only writes foIdApplication.Value. localIdApplication is filled once, the first time GetFK_IdApplication runs, and only SetFK_IdApplication replaces it. So after a plain id assignment, the getter returns the stale cached row. Both the doc comment and the setter comment describe this as the current behaviour. The configuration stub has the same problem: GetIdApplication caches through its own localIdApplication, and its IdApplication setter does not touch that cache either.

I don't want to clear the cache on every write, because reassigning the same id would then force a pointless reload. So the setter drops localIdApplication only when a cache exists and its IdApplication differs from the new value. If nothing is cached, nothing happens. I make the same change in the configuration stub's setter and update the comments in both places to match. A test should cover three cases: set a different id and check that the getter loads the new application; set the same id and check that the cached instance is kept; call the getter with nothing cached and check that it still works.